When a rocket hits an obstacle, the code assumes the rocket effect object always exists. If `GetRocketEffect()` returns null, the hit logic throws, and the self-detonate handling that follows never runs. The hit should still finish normally when there is no rocket effect.

Right now, when the obstacle is hit, the code scales `obj`, plays the disappear sound, and fetches the rocket effect from the `RocketEffect` component. It then reads the show material and calls `GetComponentsInChildren<Transform>()` on that effect, walking the children to assign `showMaterial` to their renderers. If `GetRocketEffect()` returns null, perhaps because the effect was never spawned or was already pooled, the child lookup throws. Everything after it in the block is then skipped, including the `mSelfDetonate` check and its delayed-call bookkeeping.

I'll wrap the whole material-swapping section in a null check on `rocketEffect`. Only the effect visuals are skipped, and the sound, scaling and self-detonate logic still run. A check deeper inside the section would not help, because the child lookup is the first thing that dereferences the effect. I'm keeping the guard narrow instead of returning early, so the later logic is untouched. A test should pin down that a hit with a null rocket effect throws nothing and still reaches the self-detonate handling.